In the external tools window, a tool whose full name is empty appears as a blank row in the tools list, so you can't tell which tool it is. Each row should always show a readable label, falling back to the tool's short name when no full name is set.

The form loops over a fixed array of tool objects (FFmpegEncoder, MPlay, MEnc, X264Enc, and so on), skips any that are Nothing, and adds a ListView row whose text is CStr(tool.FullName). When a tool has no FullName set, that row's first column ends up empty. The status and path subitems still appear, but there is nothing saying which tool they belong to.

The smallest fix is to pick the label at the point where the item is created. If CStr(tool.FullName) is non-empty, use it; otherwise use CStr(tool.Name). The tools are late-bound Objects, so this relies on every one of them exposing a Name member. That probably holds, but I still need to check each tool class. In VB, comparing with <> "" also treats Nothing as empty, so a missing FullName falls back to the short name too. A test should pin down that a tool with an empty FullName shows its Name, and that a tool with a FullName shows it unchanged.